When a model archive has a name that is not numeric, LoadFBXZip leaves its offset at 0 and then scales the model by that offset. The model is scaled to zero and never appears. A non-numeric archive should show the model at its own scale. The loading progress label should also be found when the component is enabled.

At present m_modelOffset does two jobs: it is the downward offset and the uniform scale. It stays 0 unless the archive name is numeric. When the model object is set up, its localScale becomes Vector3.one times m_modelOffset, so with the default value every model from a non-numeric archive ends up at zero scale and cannot be seen. I could give the offset a default of 1. That would also push the model down by one unit, because localPosition uses -m_modelOffset. So I keep 0 as the default and only fall back to Vector3.one for the scale when the offset is not greater than zero. The position keeps using the offset as it does now, and the field's doc comment should say that 0 means scale 1.

In the enable path I also look up m_progressLabel from m_waitingObj at "Box/Label". I guard that on m_waitingObj being non-null, so a missing waiting object does not throw before Load runs. A test should load an archive with a non-numeric name and check that its localScale is one and not zero. It should also check that a numeric name still scales by that number.